Two spots in the UpdateStudio update code read awkwardly. The download call wraps an already-typed object array in a redundant cast, and the WebException handler copies the status into a throwaway local before comparing it. Tidy both for readability without changing behaviour.

When fetching update content, the code builds the URL with string.Concat over a new object array of string.Empty, serverSetting.Url and serverSetting.Content. That array is already an object[], so the extra (object[]) cast does nothing and only adds clutter. In the WebException handler, exception.Status is stored in a local named status that is read once, in the TrustFailure check, and never again within the lines I'm touching. I'll drop the cast and compare exception.Status to WebExceptionStatus.TrustFailure directly.

I'm not switching to string interpolation or reworking the URL building. The aim is cleanup, not a change in how the URL is put together. Before removing status I still need to check the rest of that catch block to be sure nothing else uses it. Both edits should compile to the same logic. A quick check is enough: a TrustFailure still shows TrustFailureMessage and returns false, and update content still downloads from the same URL.